The birthday and roster lists built from member data have several problems. The PUFL report pulls in inactive members whose dues status is PUFL/HLM, because the inactive filter does not cover that branch. Dates of birth are read and reformatted according to the machine's regional settings, so on a non-US locale the dates and birthday months come out wrong or fail to parse. The AGE report's total label says "Total Birthdays on Report", which is misleading. Lists should show only active members, handle dates the same on any locale, and label each total correctly.

The PUFL/HLM query's WHERE clause reads `inactive = FALSE AND PFL = TRUE OR duesstatus = 'PUFL/HLM' AND DOB != ''`. AND binds tighter than OR, so it becomes two alternatives. One is active PFL members. The other is anyone with duesstatus 'PUFL/HLM' and a non-empty DOB, inactive or not. PFL members with an empty DOB also get through. I will group the OR in parentheses so that `inactive = FALSE` and `DOB != ''` apply to both alternatives. A test should seed an inactive member whose duesstatus is PUFL/HLM and assert that member stays off the list.

DOB strings are stored as MM/dd/yyyy and parsed with plain `DateTime.Parse`, then written back with `ToString("MM/dd/yyyy")`. Both calls follow the current culture. On a dd/MM locale, "03/12/1950" would come out as 3 December instead of 12 March. That shifts the month taken from `calmonth.calmo[bdays.Month - 1]`, which decides which birthday list a member lands on. A day value above 12 makes the parse throw. Passing `CultureInfo.InvariantCulture` to both parses and to the format makes the result the same on every machine. I could use `ParseExact` with "MM/dd/yyyy", but `Parse` with the invariant culture also accepts stored values that carry a time part, so it breaks less. The join-date conversion used for the new-members export has the same locale problem and gets the same fix.

The total label falls through to "Total Birthdays on Report" for any key it does not recognise, and that includes AGE. An AGE list is not a birthday list, so I will add a branch that shows a plain member total. Birthday-month lists keep the current wording. Tests should check the label text for the AGE report and confirm that March birthdays still list the right active members, in last-name order.